The mark and bleed helpers now take strike modifiers. The older caller, 002's Strike, still calls them the old way: Put with only a character and a munin flag, and StartBleed without the modifiers. Those calls should keep working and act as before, as a plain mark or bleed with no mastery modifiers.

Today Put takes (Character, bool, something nullable, bool), and StartBleed takes a trailing Strike.Mods. Munin's mastery ways now ride on his wounds, which is why the modifiers are there. 002's Strike still calls Put(c, munin) and the five-argument StartBleed. It probably no longer compiles, or binds to nothing, against the wider signatures. I could change every caller, or give the new parameters default values. But the older path is meant to mean "no modifiers", and a thin overload states that on purpose. It also keeps the one full implementation as the only logic.

The two-argument Put forwards null and false. The short StartBleed forwards null mods. So the full versions must treat null mods as "nothing extra". That still needs checking in both bodies, because a dereference of mods would throw on the old path. A test should call both short forms and pin down two things: the target is marked or bleeds exactly as a call with explicit null/false would make it, and no mastery bonus such as Rend, Whirl or Thirst applies.